The tokenizer in the ExprParser namespace builds its token regex from seven pattern strings named p0 through p6. The names say nothing about what each pattern matches, so anyone reading or changing the tokenizer has to decode every regex to learn which one handles quoted text, identifiers, operators or numbers. I want these patterns to have descriptive names so that their order and purpose are clear at a glance. The tokenizer's matching behavior must stay exactly the same.

Right now m_parser is a compiled regex made by string.Format, which slots p0 through p6 into one alternation wrapped in optional whitespace. In order, the patterns match double-quoted strings with backslash escapes, single-quoted strings, identifiers (with an optional leading "!"), two-character operators such as "!=", "==", "&&" and "||", single-character operators and parentheses, integer or decimal numbers, and finally any other non-space character. The comment above them lists example terminals, but it does not say which pattern is which. Order matters here because alternation tries the branches left to right. The two-character operators have to come before the one-character ones, and the catch-all must come last. Nothing in the names currently shows that.

I'm renaming each field for what it matches: double-quoted text, single-quoted text, identifier, two-char op, one-char op, number, other char. I'll keep the underscore style already used by m_parser and m_case_regex. The pattern strings and their order in the string.Format call stay exactly the same, so the final regex text doesn't change. Going to named groups was another option, but it would change the capture structure that callers probably read through group 1, so plain renaming is the safer choice. I'm not rewriting the pattern bodies either.

The fields are private static, so the string.Format call in this file is the only place that needs updating. Still, I'll search the class for any other use of p0 through p6. For a test, I'd tokenize a sample expression that hits every branch, such as a double-quoted string, a single-quoted string, "!x", "a<=b", "3.5", "&&", "+" and a stray symbol, and check that the token sequence is unchanged.